The axis variable-list code no longer builds. It still uses the old `VariablesListContent.Extra` and `VariablesListContent.User` flag names, which were renamed to `Extended` and `UserVariables`. The extended and user-variable toggles must compile and behave the same as before.

The `ShowExtendedList` and `ShowUserVariables` properties read and toggle bits in `_whatToShowInList`. The getter tests the bit with a mask, and the setter ORs the bit in or ANDs its complement out. They refer to `VariablesListContent.Extra` and `VariablesListContent.User`. The enum's flag members are now called `Extended` and `UserVariables`, so these references break the build. This belongs to a wider rename that also touches `ApplicationDataScope.User`, `VariableType.User` and `AccessLevel.User` in other files. Moving to the new names is the only sensible fix. Keeping the old spellings would mean aliases on the enum, which defeats the purpose of the rename.

The bit logic stays the same and only the member names change. I still need to check that the renamed members keep their underlying flag values. Otherwise any persisted or serialized `_whatToShowInList` value would change meaning. A small test should set and clear each property and confirm that the other flag is left untouched.